In the test program save handler, the flag that gates writing the file is named `noCheck`, but it is true when the part name is acceptable. The name says the opposite of what the variable means, so readers misread the condition. Rename it so it matches its meaning. Behaviour must stay the same.

In frmTestProgram, the save path takes the file name without its extension and sets a local flag. The flag is true when NameCheckRegex matches the name and the name has at most 20 characters. When the flag is true, the code opens a StreamWriter and writes the output. The flag is called `noCheck`, which reads like "validation skipped" or "failed". The comment above it and the warning text both describe it as acceptance, though. I'm renaming it to `nameIsValid` and keeping the same regex call, the same `<= 20` bound and the same branch. I'm not inverting the boolean or restructuring it, because this is purely a rename for readability.

The same naming problem shows up in the test-type dialog. There, `blUnchange` and `bValid` actually mean that a winding change was found or a change was requested. Those get clearer names alongside this one, and the logic in them stays the same too. No behaviour changes, so there is nothing new to test. An existing check should still confirm that a name that matches the regex and has 20 characters is saved, and that a 21-character name is rejected.